When a new customer is registered with a photo, the photo should be saved as a JPEG named after the customer code in the Game Club photos folder under My Documents. On systems whose path separator is not a backslash, such as Mono on Linux, the save path is built with hard-coded backslashes, so the photo does not end up in the photos folder. The photo should be stored there on every platform.

After the new customer is registered, the handler saves the compressed image with img.Save. The path it passes is MyDocuments joined to "\Game Club\photos\" and Label365.Text with ".jpg". On Windows that works. Under Mono, a backslash is not a separator, so the file is written somewhere other than the photos folder, probably as one file with backslashes in its name. A test that checks photos/<code>.jpg after Button37 then fails.

The smallest fix is to keep the concatenation and call .Replace("\", Path.DirectorySeparatorChar) on the finished path. The same change is being made to the other img.Save in the accounts code. Rewriting the path with Path.Combine would be cleaner, but it would touch more lines than the failing save needs.

The later ReadAllText on users.cb still uses backslashes and probably needs the same treatment, but I'll keep this step narrow. The test should assert that photos/<code>.jpg exists after registering a customer with a picture.